The payroll bill tests only walk a staff bill from preparation to payment, and they check the final status, not what the payment posts. Nothing covers the labourers' bill. Nothing covers a preparer whose employee holds PAYROLL FINAL APPROVAL, who should still see the Final Approval page with his own Emp No filled in. Nothing confirms that paying a bill writes its journal amount. I want tests for a labourers' bill that goes through every stage to payment, and a check on the journal amount for both bills, so regressions in the approval flow or in posting show up.

The seeding helper, clerksWithJanuaryAttendance, is tied to one fixed designation of type 'S' and the static empNos. It names its heads "BASIC " + run and "PF " + run. It inserts employees without a deptId. withBill always opens the "Prepare Salary to Staff;SalarySlip;705;staf" menu row, and stage always picks empNos[1] as approver. The staff test stops at asserting "Payment Made", so a payment that posts nothing, or posts the wrong amount, would still pass.

Paying a bill should produce a journal line under the source "Vr#:" + entryNo. The employees on a bill are probably listed through their department. If so, seeded employees with no deptId could drop out of what gets posted. I will give every seeded employee deptId 1 and assert the staff bill's journal sum, 23738.71, right after the status check.

For the labourers I would rather generalise the helpers than copy them. The seeding becomes a version that takes the designation, its ftype ('S' or 'L'), the employee numbers and a suffix for the head names. The old helper stays as a one-line wrapper, so existing callers are untouched. The suffix matters because both helpers run under the same run value, and a second "BASIC " + run head would probably collide with the first or be fetched in its place. The early return when the designation already exists still keeps the seeding idempotent per designation. withBill gets an overload that takes the menu row and designation, with the old signature forwarding the staff values. stage gets an optional approver that falls back to empNos[1].

The new test needs a user whose employee is not on the payroll: a "Paymaster" row with payroll 'N', so he does not show up among the labourers. The user row copies the password of 'staff' and gets PAYROLL PREPARATION and PAYROLL FINAL APPROVAL. The test logs in as that user, and a finally block logs back in as admin so later tests are not left under the wrong identity. Payment needs CModule.beginFinYear set to the current financial year starting 1 April. That value is restored in a finally block, as the staff test already does.

The test should pin down several things. tabPage5 stays in the tab control. cmbEmpNo5 already shows the payer. g1 has 4 rows, which is probably the three labourers plus a total. After adding with a fixed entry number, the test runs checking, over-checking, approval and final approval with the payer as approver, searching and picking the bill on g5 before the final stage. statusId must then be 5. The test then pays from g6 and asserts "Payment Made".

Finally, the journal sum for the labourers' bill should be 843900.00. That is 15000 a day over 56.5 days, which makes 847500, less three PF deductions of 1200. Checking that exact figure confirms a labourer's rate is treated as a daily rate and not a monthly one.